The comments around the compile flow and caret display still refer to progress stages as "Phase1", "Phase2", "Phase4" and "Phase5". The code compares against named CompileProgress values instead, so the comments are misleading. They should name the real states, so readers can match each comment to the condition below it.

The code gates its behaviour on CompileProgress values. Caret info returns early when progress is below Pass2Done. Pass 1 runs when progress is below Pass1Done. Finalize runs when progress equals Pass2Done. The comments describing these gates talk about Phase1, Phase2, Phase4 and Phase5, which are probably leftover numbering from an earlier scheme. A reader has to guess the mapping, and a wrong guess hides which stage is skipped. I'll rewrite the comments in terms of the enum members: Pass2Done for caret info and finalize, Pass1Done for the pass 1 and pass 2 gates, Pass1Error as the state that makes pass 2 skip, and AllDone for conversion.

I'll keep the code as it is and change only the comment text. The comments for pass 2 and conversion describe conditions outside the lines I'm editing. I still need to check that pass 2 compares for exact equality with Pass1Done and that conversion is gated on AllDone, so the new wording matches. Since behaviour is unchanged, no test is needed. A build is enough.